CustomerController decides what happens when a customer runs out of patience or leaves by comparing the current category against hand-typed names such as "Donut", "Burger", "Breakfast", "Steak" and "Christmas". The same list appears in three places. A single typo, or a renamed category, would quietly break level completion and seat release for that category without any error. These checks should use the project's shared category definitions, so the names are spelled in one place. Behaviour for every category, and for bonus levels, must stay exactly as it is now.

Right now three branches in CustomerController test the same condition. The first is where an unserved customer's patience has dropped to zero or below. The other two are on the going-out paths. In each, the condition is true if MyConstants.CATEGORY equals one of the literals "Donut", "Burger", "Breakfast", "Steak" or "Christmas", or if BonusLevelController.Instance.isBonusLevel is set. When it is true, the code calls CheckForLevelCompletion("customerLost"), or it frees availableSeatForCustomers[mySeat] and removes the customer from CurrentlyAvailableCustomers. The problem is the literals themselves. The compiler can't catch a misspelling, and a category renamed elsewhere would make these branches stop firing without any warning.

I plan to replace each literal with the matching MyConstants field: CATEGORY_DONUT, CATEGORY_BURGER, CATEGORY_BREAKFAST, CATEGORY_STEAK and CATEGORY_CHRISTMAS. Those fields probably already exist alongside CATEGORY, since nothing else needs to change for this to compile. I still need to open MyConstants and confirm each one holds exactly the string it replaces, including case. C# string == compares by value and is case-sensitive, so a constant defined as "donut" or "Christmas " would change behaviour. I'll keep the order of the OR terms, including where the bonus-level check sits, so short-circuit evaluation stays the same.

The triple duplication is tempting to fold into one helper method or a set lookup, and that might come later. For now I'm keeping this a pure literal-to-constant swap. That makes it trivially reviewable as behaviour-neutral, and it avoids touching the surrounding ordering comments about release order. I also want to search the rest of the project for other raw uses of these category strings. They would carry the same risk, although this change is limited to this file.

A test should check that the condition gives the same result as before for each category and for bonus levels. When CATEGORY is set to each of the five named categories, a customer whose patience reaches zero while unserved should trigger CheckForLevelCompletion("customerLost"). On the leaving paths, the seat should be marked available and the customer removed from CurrentlyAvailableCustomers. A category outside the list, with isBonusLevel false, should skip those branches. The same category with isBonusLevel true should enter them. The simplest guard is a check that each constant equals its expected literal, so a future rename can't silently change these results.